Two composite 1D physical sections (PhysicalType1DComp) are reported as equal whenever their section-level scalars match, even when their component lists differ. This makes different composite sections look identical, so they can be wrongly merged or treated as duplicates. Equality should require both matching scalars and matching components, in the same count and order.

Right now Equals checks the material id, formulation type, shear angle tangent, equivalent radius, area and the three inertias (the doubles within a 1.0E-9 tolerance). If all of them match it returns true at once and never looks at the components. The component comparison only runs when some scalar differs. That is backwards. Two sections with the same scalars but different components count as equal. Two sections whose scalars differ can still count as equal if their component counts and pairs match. The comment above the block even describes this "scalars OR components" behaviour.

The smallest fix is to invert the early exit: when the scalars do not all match, return false, and otherwise fall through to the existing check of the components.Count and pairwise components. That way the scalars AND the components both have to agree. I'll wrap the existing conjunction in a negation so the tolerance calls stay exactly as they are. I'll also rewrite the comment to state the new rule.

The leading obj.GetType() call still fails if obj is null, and that stays as it is. GetHashCode probably needs a look to make sure it stays consistent.

Tests should cover these cases:
- same scalars with differing components gives false
- differing scalars with identical components gives false
- everything matching gives true
- same components in a different order gives false